Nothing in the core tests covers the store purchase flow. A purchase made in the test environment should end as a failure with nothing granted: no soft currency and no recharge record. A paid result should only ever come from a test that asks for one on purpose, and in that case the buyer should get the product's currency and the recharge total should go up. The tests need to pin down both outcomes so a later change cannot quietly move either one.

Today these tests check currency bookkeeping through UserPreferences but never drive a purchase through PMPurchaseController. I want a shared helper that builds a controller on a fresh GameObject and a soft-currency product ("coins_600", price 6, value 600). It wires the success, fail and cancel callbacks of a PMProductRequest to record which one fired, calls PurchaseProduct, and steps EngineLoop three frames so any deferred answer arrives. The success callback adds the product value to SoftCurrency, as a game would. Recording outcomes in a list, instead of only checking balances, lets the test show that exactly one callback fires and which one. I probably rely on the EngineTest fixture resetting UserPreferences between tests, which I still need to confirm.

The first test asserts the outcome is only "failed", with SoftCurrency and AccumRechargeNum left at zero. The second turns on ChannelService.AnswerPaidInTests, which I take to be an existing test-only switch. I need to confirm it exists and behaves as I expect. The test resets the switch in a finally block so an exception thrown during the purchase cannot leak the paid answer into other tests. It then expects only "paid", 600 soft currency, and AccumRechargeSoftCurrency at 600. That last value is not written by my callback, so it checks that the controller itself records the recharge on success. Cancellation is not exercised here.